Saving a job file has three rough edges. A goods description with no line break comes back unchanged, so it never gets the usual header layout. Saving in new mode can carry stale unsaved rows from an earlier attempt. And a check BL number shorter than six characters makes saving fail instead of using what is there. All three should work cleanly.

In the goods-description routine, `IndexOf("\r\n")` looks for the first line break. When there is none, the routine returns the string untouched and skips the header logic that follows. I want the single-line text kept whole beneath the header. The simplest way is to prepend two line breaks and let the existing flow carry on. The second `IndexOf` call, which starts at index + 2, should then land on the second break I inserted. I still need to check the rest of that routine so that the added blank lines produce the intended layout and the description is neither cut nor doubled. A test should feed a one-line description and check that the header appears with the text intact below it.

In save, mode "N" calls `NewRow` and adds it to the JobFile table. If an earlier save failed or was abandoned, that table may still hold pending rows, and they would go along with the new one. Calling `RejectChanges` on the table first drops them. For VerifyCode, `Substring(Length-6,6)` throws when the check BL number has fewer than six characters. Using `Math.Max(0, Length - 6)` keeps the whole value in that case and still takes exactly the last six when it is longer. Tests should cover a short BL number, one of exactly six, and a repeated new-mode save after a failure.